The form for managing analyzer assemblies keeps every listed DLL locked for as long as the application runs. Once an assembly has been listed or selected, deleting it or copying a new build of the same name over it usually fails, so users have to restart the application to update a plug-in. The analyzer grid also misleads. When the folder becomes empty it keeps showing the previous rows, and when an assembly fails to load the old rows stay with no explanation. Users should be able to replace or remove plug-ins freely, and the grid should always match the current selection.

Right now both the listing loop and ShowAnalyzersInAssembly call Assembly.LoadFrom on each file. That keeps the file loaded, and so held, for the life of the process. The comments already admit it: listed assemblies stay locked, and the File.Copy with overwrite in the add path "is likely to fail" when the target is an assembly this process has already loaded. The delete path runs into the same lock. Nothing can unload a LoadFrom assembly short of a separate AppDomain. That would be a big restructuring for a form whose only job is to read a few static properties off each type.

I will read each file with File.ReadAllBytes and pass the bytes to Assembly.Load. The runtime then has no handle on the path, so the file can be deleted or overwritten right after it is inspected. The reflection this form needs still works: GetTypes, and GetProperty(...).GetValue(null, null) on the static Category, AnalyzerSourceRequirement and the other properties. The main form that actually runs analyzers lists the same folder with LoadFrom, so it has to switch to byte loading too. Otherwise it would still lock the files this form is trying to manage. One thing I still need to check is dependency resolution. An assembly loaded from bytes has no location, so a plug-in that relies on a sibling DLL in the same folder may now fail in GetTypes. Here that failure means the file silently drops out of the list. I also need to check how this form decides a type is an analyzer. If it compares Type objects directly instead of by name, a byte-loaded copy could behave differently from before.

The stale grid is a separate problem. After the list is rebuilt, SelectedIndex is set to 0 only when there are items. With an empty list SelectedIndexChanged never fires, and gvAnalyzers keeps the rows of an assembly that may have just been deleted. In that else branch I will null the grid's DataSource and clear lblNoOfanalyzers. In ShowAnalyzersInAssembly the catch is currently an empty "let it be". It can be hit by a missing static property, a null value, a vanished file or a failed load, and in every case the old rows stay on screen while the label is blank. I will have the catch clear the grid and set the label to "Error loading the analyzers: " followed by the exception message, so the user can see why the assembly produced nothing. The label is already cleared at the top, so the previous count cannot leak through.

The comments have to follow the new behaviour. The warnings about locking in the listing loop and in the copy step go away. The note about a missing property should say the grid is emptied and the error shown, and the label comment should no longer say a failure leaves it empty.

A test should list the folder, then delete or overwrite a listed DLL and expect that to succeed. It should empty the folder after a listing and expect the grid to have no data source and the label to be blank. It should also select an assembly whose analyzer lacks a required static property and expect the grid to be cleared and the label to start with "Error loading the analyzers:".